The array of zodiac sign names is called `Karanas`, yet every use indexes it with a rasi (sign) number, for example `Rasi[2]` and `Rasi[1]` in the muhurta text report. A separate `KaranNames` array holds the real karana names. The two names are easy to mix up, and a wrong array in a report column would pass review. The sign-name array should have a name that says it holds signs. Report output must not change.

In this report builder, each muhurta line has two sign columns. Both the rejection-listing branch and the plain branch append `Karanas[(int)current.MuArr.Rasi[2]]` and later `Karanas[(int)current.MuArr.Rasi[1]]`. Right beside them, `KaranNames[(int)current.MuArr.Karan]` prints the actual karana. So `Karanas` is a sign table in every sense except its name, and it sits next to an array that differs by three letters and holds something else. The behaviour is correct. The name is what misleads. I will rename the array to `SignNames`, which matches `NakshatraNames`, `YogaNames` and `KaranNames`. I won't add a second alias, because then both names would live on and the confusion would stay.

This is purely a rename. Index expressions, the tab separators, and the house computation from `Rasi[2]` and `Lagna` all stay as they are. The declaration probably lives in shared code, so every user has to switch in the same build. That covers the vivah layout, the sign-wise day lists, the transit tables with their Modulo-by-12 backward case, the print view, and the horary pages. Comments that name `Karanas` need the same update, including the MEMBERDATA2 note that contrasts it with `NakshatraNames`. I'll still search for any remaining reference. A test should pin that a generated report has the same sign column text before and after, and that `Rasi` values 0 and 11 give the first and last sign names.